Autoview Ultra results that carry an Anti-D image should end up with a labelled copy of that image filed under the order's test id. Today the backup and labelled copies go to fixed folders on a D: drive, so the step fails on any machine laid out differently, including a test setup. Both folders should come from the application settings, as the image source folder already does. A result with no Anti-D image should skip the image search entirely. The readings themselves must still be stored, and the image path must get a test.

While parsing a result, the code collects an image name from the Anti-D record into Image1. It then lists matching files under the Image_Path setting, but only when the name has no directory part. For each match it re-encodes the image into a backup folder, crops it to a 1700x800 rectangle and reopens it. It draws the Anti-D, Ctrl, A1-Cells and B-Cells labels onto it and saves the result to a name folder as imagecode plus ".jpg". The source folder comes from Util.getApp, but the backup folder and the name folder are hard-coded D:\CALLARO\NewApp paths. That ties the feature to one install and makes it impossible to exercise in a temporary folder.

I will read both folders from settings, using "ImageBKP" for the backup copy and "NameImage" for the labelled copy, joined with "/". That matches how the other paths here come from Util.getApp, and it lets a test point them anywhere. I am choosing plain concatenation over Path.Combine so the lines stay in the same form as the surrounding code. A forward slash works as a separator on Windows. The save, the crop and the reopen must all use the same setting so they keep reading and writing the same file.

The search guard also needs a fix. When no Anti-D record supplied a name, Image1 is "". Path.GetFileName("") is also "", so the current check passes and Directory.GetFiles is called with an empty pattern, which I do not want to rely on. I will require Image1 to be non-empty as well as free of any directory part, and update the comment to say so. The existing comment also notes an edge case: a source image smaller than 1700x800 makes Bitmap.Clone throw in Crop. A test image therefore has to be at least that size.

The test should go through the folder-driven run. It configures Image_Path, checkpath, ImageMove, ImageBKP, NameImage and imageBK to folders under the run directory, since the rest of this method probably reads those. It writes a 1700x800 bitmap as img.jpg into the images folder and drops a result whose Anti-D record names img.jpg. It should then check that the ABO observation is still stored, that the data file reaches DataBK, that the labelled image appears in the NameImage folder named after the test id T55, and that img.jpg lands in the imageBK folder.